The supplier communication classes call `_messageLogger.LogRequest` with bare integer literals for the method category and the supplier, such as `LogRequest(1, 6, request)` for Elit or `LogRequest(3, 8, ...)` for GALBEVIA. A reader cannot tell what 1, 2, 3 or 6, 7, 8 mean without looking them up elsewhere. A mistyped number would silently file a request under the wrong category or supplier. I want every one of these calls to say which operation and which supplier it logs, in a form the compiler checks. The values written to the log must stay exactly as they are today, so existing log entries and queries keep working.

Today every supplier wrapper logs its outgoing request with `_messageLogger.LogRequest(methodCode, supplierCode, payload)`, passes the returned id to `LogResponse`, and hard-codes both codes. For Elit that means `1, 6` for `getProductInfo` and `getProductPrice`, `2, 6` for `getInvoices` and `getInvoice`, and `3, 6` for `createOrder` and `getInternalOrders`. The other suppliers follow the same pattern: AutoPartnerTychy uses 4, Motorol 7 and GALBEVIA 8. The first argument is 1 for article or stock lookups, 2 for invoice reads and 3 for orders. Nothing in these files says so. The comments about sharing a log category only make sense once you already know the mapping.

I plan to use the enums in `OnlineSuppliers.Enums`. `OnlineSuppliersMethods` has `GetArticleState`, `GetInvoices` and `SendOrder`, and `SupplierInterfaces` has a member per supplier: `Elit`, `AutoPartnerTychy`, `Motorol` and `GALBEVIA`. With `using static OnlineSuppliers.Enums;` at the top of each file, the member names read cleanly at the call site. One option is to change `LogRequest` to accept the enum types directly. That would touch the logger and everything that calls it, and possibly storage code that expects ints. Casting with `(int)` at each call keeps the logger signature as it is and keeps the change local to the callers. I'll take that route and leave a typed overload for later.

The main risk is a wrong mapping. Everything depends on the enum members having the same underlying values the literals had. `GetArticleState` must be 1, `GetInvoices` 2 and `SendOrder` 3. `AutoPartnerTychy` must be 4, `Elit` 6, `Motorol` 7 and `GALBEVIA` 8. I still need to check those definitions. If a member relies on implicit numbering instead of an explicit value, reordering the enum later would quietly change what gets logged. Explicit values, or a comment pinning them, are probably worth adding there. I'll also keep the existing groupings exactly as they are: `GetProductPrice` stays under the article category, `GetInternalOrders` under orders, and `GetInvoiceItems` and `GetInvoicePositions` under invoices. Reclassifying any of them would be a separate decision.

This file is the Elit wrapper. AutoPartnerTychy, GALBEVIA and Motorol get the same treatment, and any other supplier classes still passing literals need a search so none are left behind. Payloads and the masking of credentials in Motorol don't change. I'm only replacing the two numeric arguments.

A test should pin the enum values themselves: assert that `(int)OnlineSuppliersMethods.GetArticleState == 1`, that `(int)SupplierInterfaces.Elit == 6`, and so on for each member used. A renumbering would then fail loudly. A mock-logger test per wrapper method could confirm that the captured method and supplier codes match the pre-change literals.